In the grid scaling loop, the index of the cell being read from `data` is named `destination`, but the actual writes go to the scaled target cells in `result`. The name misleads readers. Please rename it so it clearly means the source cell, without changing behaviour.

The loop walks every `(x, z)` position and computes `z * size + x`. It uses that index to check whether any layer in `data` is non-zero at `offset + layer * area + index`. If one is, it derives `minimumX`/`maximumX`/`minimumZ`/`maximumZ` from the cell edges scaled by `ratio`. It then sets `result` to 1 across `targetZ * size + targetX` for each non-zero layer. So the value called `destination` is only ever read from `data`; the real destinations are the target indices. The name suggests the opposite direction of the mapping, which matters when reasoning about the scaling.

I'm renaming it to `cell`, which matches the existing comment about "Cell edges x±0.5". I prefer that to `source`, which would sit oddly next to `data`. Only the declaration and its two uses in the data lookups change. Indexing and bounds stay the same, so `result` should be identical for any input. Existing tests of this routine should pass unchanged, and a comparison of `result` before and after for a sample grid would confirm it.